The simulator's memory dialog (FormDlgMemory) has two problems. Its input check parses the phone-number field as the received-call date and time, so a valid time can be rejected and a bad one missed, and the error message points at the phone number. Pressing OK also closes the dialog even when the input is invalid. OK should keep the dialog open until every entry is valid, and errors should name the right field.

Right now CheckFieldValues runs DateTime.TryParse on ctrlNum's text instead of ctrlTime's. The message is also wrong: it says to check "の電話番号" for a date failure. I'll parse ctrlTime and change the text to "の着信日時". Nothing calls the check at close time, so I'll hook FormClosing in the constructor next to InitializeComponent. The handler sets e.Cancel when DialogResult is OK and CheckFieldValues fails. Validating at close time covers both the OK button and the Enter key, if the OK button is the dialog's AcceptButton, without adding a separate Click handler. Cancel and the window's close box skip validation. ShowErrorDlg already reports which row failed.

The using directive also changes to HelloAloha3.Common because the common namespace was renamed. The memory record class elsewhere now keeps times as "yyyy/MM/dd HH:mm" text with "" for an empty slot. Whether empty rows are skipped before TryParse still needs a look. A test should cover four cases: a bad time in some row keeps the dialog open and shows the No.N date message; a valid number with a bad time is rejected; all-valid input closes with OK; Cancel closes regardless.